The lowest allowed head height when hanging is a bare 0.6 literal in the clamp, while the same 0.6 also governs ceiling-probe tolerance and probe start height. If one changes, the other silently drifts. The minimum head height should follow the ceiling-agreement value and be documented.

Right now the head height is computed as floorY plus PluginConfig.HangHeadHeight.Value clamped between 0.6 and 2.2. That 0.6 equals CeilingAgreement, which already serves as the height tolerance between ceiling probes and as how far above the floor probes begin. The two values are coupled in intent: a head lower than the probe start height would put the hang point below where ceiling detection even looks. So I'll clamp against CeilingAgreement directly rather than keeping a separate literal or inventing another constant, since a second constant would just reintroduce the risk of the two diverging.

The doc comment on CeilingAgreement must now say it does three jobs, including the lowest head height. Behaviour is unchanged at today's value, so a test should only pin that a configured head height below CeilingAgreement clamps up to it, and the 2.2 upper bound still applies.